The game scripts do not compile as C#, so the game cannot be built or run from the scripted command host. Other scripts reach into the game controller's state (the current character, player control, play state, located characters, dying), but those fields are private. The opening-time total is a fractional sum stored in a whole number, and the resume-level load mixes an object with a number. The goal is a clean build, with resuming still loading the saved level.

Right now gameController marks charCurrentNo, playerControl, playState, charsLocated and dying as private. Other scripts probably read or set them directly, in the same way gameCamera exposes camState, currentTarget, currentTargetObject and targetCamSize, and GuiController exposes its subtitle fields. Private access blocks that. I'll make exactly those five fields internal. That matches the way the project already shares state across components, such as defaultCamSize, which cameraZone reads. A public field would also show in the inspector, which isn't the point. The other counters and switch-release flags stay private, because nothing outside this class needs them.

Two expressions in this file don't compile. The first is openingTime, an int that takes the sum of openingCamDuration, openingCamDelay and openingCamWait. Those camera values are probably floats, so C# refuses the implicit narrowing. I'll add an explicit int cast and keep openingTime's type as it is, so whatever compares against it stays unchanged. Note that the cast truncates any fractional part of the sum. The second is the resume path, which builds the scene name by casting "level" to object before adding the PlayerPrefs integer. C# has no object-plus-int operator. Plain string concatenation gives "level" followed by the number, which is what LoadLevel wants.

The access modifiers, and the charList.Length spelling that GuiController uses, probably need a look elsewhere too. A host test should boot into a level, let the opening camera finish, and check that control reaches the player. It should also set resumeLevel, trigger the resume fade, and confirm that the matching levelN scene loads.